The vertical scroll bar code in the text viewer has tick size and position calculations cluttered with casts to Single that do nothing. The numerator is already converted to Single, so casting the divisor as well only makes already long expressions harder to read. This happens in both places that work out the tick dimension and the tick location. I want these expressions tidied so each shows only the conversion that matters. The thumb's size and position on screen must stay exactly as they are now.

In both vertical scroll bar routines, the tick dimension comes from dividing the view dimension (Parent.VerticalViewDimension in one, dViewDimension in the other) by dLineDimension and scaling by Parent.VerticalScrollBarArea.Height. The tick location comes from Parent.OffsetY divided by the document dimension minus the view dimension, scaled by the leftover bar height. Every numerator is already cast to Single, and every divisor is cast to Single too. In C#, dividing a Single by an integer or a Single promotes the divisor to Single on its own, so the divisor casts are redundant.

I will drop only the divisor casts and keep the numerator casts. The numerator cast is what makes these float divisions rather than integer divisions, so it must stay. Removing it would truncate the ratio to zero in the usual case and collapse the tick. The other direction the code hints at, casting everything to Single, is just the current noise.

For the location expression, the subtraction of the two dimensions is already done in the operands' own type before the old cast applies. So removing that cast leaves the same value being promoted. I don't know the declared type of dLineDimension, so I'll confirm it is numeric. If it is, promotion gives the same value the explicit cast did. A document dimension equal to the view dimension makes the location divisor zero; that result is the same as today, and it probably deserves its own look. No other code needs to change. A test should feed a few combinations of view, document, offset and bar height through both routines and check that the tick dimension and location are unchanged, including the cases where the existing caps apply.